The editor scripts no longer compile. They refer to an `XGUI` namespace that does not exist and to enum members nobody defines. Different files use different names for the same position modes: `absolute` and `auto`, `FreePosition`, and `Rect`. The field accessor and instance enums show the same drift, with values like `Property`, `Room`, `Programming`, `Literal` and `Remote`. I want this inspector file to build against the real XGUI definitions so the element inspector works again. That means position, size and expand fields showing for the right elements, and new parameters being created.

This inspector file imports `XGUI` as if it were a namespace, and it carries an alias `sm` for `UnityEditor.SceneManagement` that it never appears to use. It then names members that do not match one shared definition. The position branches test `ElementPositionType.absolute` and `ElementPositionType.auto`, and the element drop-down filter used for the reference field tests `ElementPositionType.absolute` too. When a parameter is added to `fb.Parameters`, the new `ControlVariable` uses `FieldAccessorType.Property` and `FieldInstanceType.Room`. Sibling files spell the same concepts yet another way, so the cause is plainly naming drift, not a logic error.

XGUI is probably a type nested in `CyraVia.SoldeVik`, and the code generators are moving to `using static CyraVia.SoldeVik.XGUI`. I'll do the same here so the enums resolve unqualified. The names to use are the ones the other files are converging on. `Specify` is the explicit-rect mode and `Automatic` is the layout mode. For fields, `Instance` is the instance kind, and the accessors are `Public`, `Protected` and `Private`. For a new function parameter I'll use `Protected` with `Instance`. An alternative would be to add aliases for the old enum names, but that keeps the mess alive. Renaming at the call sites gives one vocabulary across the project.

The three conditions must keep their meaning. Position and rotation belong to `Specify` only, expand toggles to `Automatic` only, and size to both. The drop-down predicate must still offer only explicitly placed elements. Other files with stale `using` lines and enum names also need fixing before anything builds, so the remaining editor and generator scripts still need a look. A check should confirm the project compiles, and that a `Specify` element shows position fields but no expand toggles while an `Automatic` element shows the reverse. It should also confirm that a newly added parameter is recorded with the intended accessor and instance type.